Two spots in the companion code use names that mislead readers. In the last-words logic, the count returned by `Voices.Takes(Line.LastWords)` is called `songs`, even though it counts recorded last-words takes and not songs. In the dance-emote postfix, the player's ZDO is called `pitch`, and its comment talks about a "bed ZDO" when it is really the player's own data. I want names and comments that say what these values are, so later edits to voice rotation or dance cues don't start from a misunderstanding. Behaviour must not change.

`SpeakLastWords` asks `Voices.Takes(Line.LastWords)` for a count and stores it in `songs`. It then passes that count to `NextVerse`, adding one extra slot when `Patron` is non-zero. A take equal to the count plays `Line.Fallen`, and any other take goes through `SayTake`. The value is a number of last-words takes, so `songs` hides the off-by-one meaning of the extra slot. I'll rename it to `lastWordTakes` and reword the comment to match ("With 3 last-words takes"). The numbers and the note that the random first pick never lands on the extra slot stay as they are. The arithmetic, the `Patron == 0L` check and the equality test must stay exactly the same.

In the `Postfix` for the dance emote, `CompanionBeds.Data(__instance)` is stored in `pitch`. The comment says the owner of the bed ZDO writes the cue. The object comes from the player instance, so I'll call it `playerData` and have the comment say the player's ZDO. The null check, the `IsOwner()` guard and the write of `DanceCue` with network-time ticks stay unchanged. I'm not renaming `CompanionBeds.Data` itself: that touches other callers and needs a separate look to see whether it really returns bed data or player data.

These are local renames inside single methods, so nothing outside the methods has to change. No new test is needed. Any existing test of the Fallen rotation (the take equal to the count only reachable with a patron) or of the dance cue being written only by the owner should still pass unchanged.